Several interactions in the piping diagram editor are missing. Dragging an indoor unit from the palette onto a free end does nothing, and dragging units from the diagram back to the palette does nothing either. Clicking a pipe, or using Delete or Insert Branch from the right-click menu, raises a not-implemented error. Users need these to build and rework a system layout: placing units, editing pipe lengths, removing units or branches (with their downstream units going back to the palette) and splitting a pipe with a branch kit. None of this should crash.

Right now every one of these entry points is a stub. ComponentFieldToDiagram, TDrawingPipe_Click, TDrawingPipe_DoubleClick, TCanvas_DragDrop, TCanvas_DragOver, TCanvas_GiveFeedback, mnuDelete_Click and mnuInsertBranch_Click all throw NotImplementedException. TCanvas_MouseMove is empty. The canvas is not even set to accept drops, so nothing dropped on it can arrive. Two things are needed: real bodies for these handlers, and setting AllowDrop on pCanvas with DragOver and DragDrop hooked to it.

For dragging off the diagram, MouseDown will record the indoor unit under the left button and where the press happened. MouseMove does nothing until the pointer passes SystemInformation.DragSize, so that a plain click does not start a drag. I clear the recorded unit before calling DoDragDrop so the drag cannot start twice. If the pressed unit belongs to a multi-selection, the whole selection goes as an ArrayList; otherwise only that unit goes. When the result is anything other than None, I call activateWindow so the palette shows the units that came back. The canvas's DragOver rejects a TDrawingComponent2 and shows the no-drop indoor icon, because units taken from the diagram are meant to go to the palette, not back onto the diagram. I set UseDefaultCursors false in the feedback handler so the TImages cursors stay. I still need to check where TCanvas_GiveFeedback is wired, since DoDragDrop is called on the form.

A drop from the palette is accepted only for a TIndoor item. It has to land on a free end under the cursor, or on a diagram with no pipework, meaning no component with parent -1 other than an HRV. ComponentFieldToDiagram clones the palette's piping object so the palette and the diagram never share one instance. On a free end, the clone takes the free end's id, parent, order, pipeLength, bends and downstream flags, and the free end is removed. On an empty diagram, the clone gets a fresh id, parent -1, order 1 and zero length. I also check that the free end is still in pipingComponents. The palette row is marked through RemoveFromPallete. The fromDiagram flag decides who rebuilds: a drop on the canvas takes a snapshot and rebuilds here, while the palette's own call rebuilds the palette afterwards.

A pipe click opens tbEditDiagram over the length label. The label's position uses the same offsets paintPipeLabels draws with: the first pipe, children of a multi-PFD or header, the first child of a PFD, and the other cases each have their own offset. Any pending edit is saved first. Terminators are skipped, and so is every pipe when the pipe-length view is off. The sender can be the new TPipingComponent2 or the old TPipingComponent, so I find the drawn pipe in pipeList by the object's id. A double-click does the same thing as a click.

Delete branches on the kind of part. A remote controller is unlinked from its units and removed. An indoor unit returns to the palette and leaves a free end. A branch asks frmDeleteOptions whether to drop the top part, the lower part or both. To keep one part, I temporarily set its parent to -2 so deleting the branch probably leaves it alone. Then I remove the free end left at the branch's parent and order, reattach the kept part there and add the branch's length and bends to its own. Any other part asks frmDeleteBoth only when indoor units hang below it. Insert Branch puts a TBranch in the clicked part's place, with its pipe. The part moves to order 1 with zero length, and a new free end goes at order 2.

Tests should cover these cases. A drop on a free end keeps its id, parent and order. A drop on an empty diagram gives parent -1 and order 1. A drop anywhere else changes nothing. Deleting the top of a branch leaves the second child at the branch's place with the summed length. Insert Branch produces the expected parent links. Movement under the drag threshold starts no drag.